The brute-force matching layer reports a search as successful even when the search itself fails, for example on a template length mismatch, so callers trust stale or empty results. `findMatch` also runs with no signature set. A failed or impossible search should return false.

Right now the training-and-search method returns true once its input checks pass. It ignores the inner result it computes in `bFlag`, and the comment there says so. A mismatched library therefore looks like success, and the caller may keep showing whatever the previous search produced. Returning `bFlag` instead lets the failure reach the caller. `findMatch` has a similar gap: it only checks `check_Train_Lib()`, then hands `imgSig` to `match_1ToN` even when no signature has been set. Adding a `HasSignature` guard there is simpler than making `match_1ToN` cope with a missing signature.

The engine object `meo` is built from `abmbln1` but never gets a reference back to this layer. Its library check reads `me.imgLib`, so I set `meo.me = this` right after constructing it; otherwise that path probably dereferences null. A test should load a library with a template shorter than the trained ones and assert that the search returns no IDs and that the display shows "Image Template MisMatch".